Serializing an object to JSON also writes its public static fields and properties, not just its own data. For types that keep a static instance of themselves, such as vector constants, this bloats the output or probably recurses without end. Only per-instance public state should be written.

When our JsonMapper falls back to reflection, it loops over type.GetProperties() and type.GetFields() with no binding flags. That default returns public static members as well as instance ones. So a public static member, such as a shared zero or unit vector, is written as if it were part of each object. If that member's type is the same type, ToJson walks into it, finds the same static again, and probably never stops. Readable, non-indexed, non-skipped members are otherwise handled correctly.

I could use the existing skip predicate to filter out statics, but that leaves the job to every caller. Asking reflection for BindingFlags.Instance | BindingFlags.Public states the rule in one place and keeps non-public members out, as before. The vector types also get explicit x/y/z exporters registered on LitJson's own mapper. Whether LitJson's internal reflection includes statics still needs a look. A test should serialize a type with a public static field and a public static property of its own type. It should check that the call returns and that only instance members appear, and that indexers and skipped members are still left out.